Two problems show up in the fuzzy design tools. A rotated function image, such as the result strip, is drawn differently every time its outline is rebuilt, so repeated repaints do not match. Separately, cancelling a draw-a-set session before the mouse is ever pressed should report a cancel with no shape, and must never hand back a shape finished in an earlier session.

Today GetPolygon, when Transformation is Rotated, rotates the shape with MaxX and MaxY and then swaps those two fields so the scaling matches the exchanged axes. It never swaps them back. The comment even says each Rotated call swaps them again. On a universe of 0 to 2, MaxX is 2 and MaxY is 1 on the first call. The next call starts from the swapped values, so it rotates and scales with different numbers and returns a different polygon. I restore the fields right after shape.Scale, so every call starts from the same state. Using locals instead of mutating the fields would also work. Swapping back keeps the existing Rotate and Scale calls unchanged and leaves MinX, MaxX and MaxY meaning what callers expect between calls. I also correct the doc comment on MaxY and the inline comment. When MaxX equals MaxY the bug is invisible, which is why the test uses a 0 to 2 range. It should assert that two consecutive GetPolygon calls on a 50 by 200 rotated painter return equal arrays.

For drawing, the test should pin down three things through DesignByDrawingFinished. First, cancelling straight after DesignFuzzySetByDrawing reports canceled as true with a null shape. Second, a press and release produces a FuzzySet with canceled false. Third, a new session cancelled before any press reports null again rather than the earlier FuzzySet. The test drives the private mouse handlers through the Call helper. Whether the criterion-value code already clears its stored result when a session starts still needs a look.